When a user's imported contacts include people who have that user in their own contact lists, those relations stay in the plain imported state. The chat user manager offers no way to move them forward. We need an operation on the chat user manager that takes a user and marks each such mutual imported contact as approved by the contact list. Recommendations and contact handling can then tell mutual contacts apart from one-sided imports.

Today ChatUserManager handles lookups such as GetByLogin, profile confirmation and additional emails, but nothing in it touches the state of chat user relations. I'll add SetApprovedByContactList to the IChatUserManager interface and implement it here. It reads the user's relations from IChatUserRelationsRepository and keeps only those with a known UserId and state Imported, since a relation with no registered user can't be mutual. The check for whether the other side holds this user is already the job of IUserRelationManager.GetUsersApprovedByContactList, so I pass it the owner and the imported user ids and don't rewrite that logic in SQL. I then map the returned user ids back to contact ids, because UpdateState works on contact ids. Both new dependencies go into the primary constructor; both are probably already registered in the container, but that still needs checking.

Edge cases: if nothing comes back approved, I skip the update call entirely with FastAny, so no empty update is issued. Relations already in Approved or another state are left alone, because only Imported ones are considered. A test should import contacts both ways between two users, call the method, and assert that the relation state becomes ApprovedByContactList. It should also check that a one-sided import stays Imported.